The discover home screen needs to know which city the device is in, so that it can offer refunding and country-specific home cards. Today it can't inherit the shared location support: that base requires dialog, geolocation and platform services the screen doesn't have. Callers also need a simpler way to ask for location permission.

Right now LocationViewModel has just one constructor. It takes navigation, tracking, resource, dialog, geolocation and platform services and passes the dialog service to its base. DiscoverHomePresentationViewModel is moving from ViewModelBase to LocationViewModel so it can read GeolocationService?.GeoCity. Some screens built this way won't have the location services, though. So I'm adding a protected constructor that takes only navigation, tracking and resource services and calls the matching base constructor. That base overload probably exists, but I still need to check. In that case GeolocationService stays null. Every consumer then has to null-check it, as CurrentCity already does with ?.

I'm also adding a one-argument RequestLocationPermission(bool handleCheckPermissionAlert) that forwards to the async version, passing the flag as showSettings and keeping the default withBackgroundLocation of true. This needs care. A single bool argument would now match both overloads. C# prefers the one with no omitted optional parameters, so calls with one positional bool go to the new method and end up with the same behaviour. Calls that name showSettings still reach the async method. Tests should check that a view model built with the short constructor leaves CurrentCity null and does not throw. They should also check that the forwarding passes the flag through as showSettings.